On the space planning program's adjacency rules grid, any user who can reach the grid can add, update or delete rules, even when they have no right to modify that program. Users without that right should have these edits turned away, with the grid showing "You are not allowed to modify the program" in place of applying the change. Users who may modify the program should see no difference.

Today AdjacencyRulesUpdatePartial, AdjacencyRulesAddNewPartial and AdjacencyRulesDeletePartial read ExternalId from the request. Update and add then check only ModelState.IsValid, and delete checks only id > 0. If that check passes, each action gets the service from GetProgramServiceInstance(externalId) and calls UpdateAdjacencyRule, InsertAdjacencyRule or DeleteAdjacencyRule through ExecuteProcess. Nothing asks whether the current user may change the program, so the only limit is whatever the view chooses to display.

I want the permission check to come first in all three actions, using CanModifyProgram(externalId, GetCurrentUser()). I expect both helpers are already reachable from this controller, but I still need to confirm that. When the check fails, I set ViewData["EditError"] to "You are not allowed to modify the program". The existing validity or id check becomes the else branch, so a permitted user goes down exactly the same path as before. I am using ViewData["EditError"] rather than throwing or returning an HTTP error because the grid callbacks probably surface that key as their inline error. That keeps the response a normal partial render. Hiding the buttons in the view alone would not stop a direct post, so the check has to sit in the actions themselves.

The permission check runs before model validation. A refused user therefore gets the permission message even when the posted rule is invalid or the id is missing. Tests should confirm, for each of the three actions, that a user without modify rights triggers no service call and gets the exact EditError text. They should also confirm that a permitted user still reaches UpdateAdjacencyRule, InsertAdjacencyRule or DeleteAdjacencyRule under the same validity and id conditions as before.